In the bodega detail form, the field that holds a product's description after it is looked up by code is named `result2`. The name says nothing about its contents, and it sits right next to an equally vague `result` field. Anyone reading the grid key handling or the save loop has to trace the query to learn that it holds the description from `producto`. Please give this field a name that states its purpose and follows the form's existing naming style. Behaviour must stay exactly the same: the same lookups, the same "not found" message, the same values written to the grid and saved.

The form keeps a private string field, `result2`, and uses it in two places. In the grid key handler it runs "select descripcion from producto where codigoproducto = :codigoproducto" against the active cell's text. It clears the field to null first, stores the ExecuteScalar result, and treats null as "Ingrese un Producto Existente". Otherwise it tabs to the next cell and writes the description there. In the save loop it runs a lookup by `CodigoProducto` again, stores the result in the same field, and passes it as the "descripcion" parameter to the insert command. Both sites use the field as a product description, but the name hides that.

I'll rename it to `sDescripcionProducto`. The Hungarian-style prefix matches `sSucursal` declared just above it. It's a pure rename. I considered making it a local variable in each method, since neither use seems to need the value to live between calls. But that changes scope and would need me to confirm nothing else reads the field. A rename carries no behavioural risk, so I'll keep the field. I'll leave `result` as it is, because I haven't checked how it's used and renaming it is outside this task.

The edge cases to preserve all come from the existing logic. The reset to null before the try block must stay. Without it, a PgSqlException caught and shown by AlertasSistema.Error would leave an earlier description in place, and the "not found" check would pass wrongly. The null check itself must stay exactly as it is. The save path still ignores any text edited in the grid's Descripcion cell and stores what `producto` holds, and the existing comment already says so.

I need to replace every occurrence of the name in this file: the declaration, the reset, the assignment in the try, the null check, the grid cell assignment, and the two save-loop uses. No other code file is affected. I'll still search the project for `result2` to make sure no partial class or designer code touches it. A test should pin down that entering an unknown code still shows the message and halts, that a known code fills the next cell with its description, and that saving stores the description from `producto`.